Zipping save files leaves clutter and locked files behind. Each call to the progress-reporting `GetAsZipFile` leaves an empty temporary file in the system temp folder that is never removed, so these files pile up with every use. Also, if any input file can't be opened or read partway through, in either zip method, the archive being written stays open, and the half-written zip stays locked until the process exits. Both methods should leave no stray empty temp files and should always release the archive, whether zipping succeeds or fails. The returned path, its ".zip" ending, the archive layout and the progress reports should stay as they are.

Both zip methods open a `ZipOutputStream` over a fresh temp file, turn Zip64 off, copy each input through one 4 KB buffer, then call `Finish` and `Close`. Each input `FileStream` already sits in its own try/finally, so inputs get closed. The output stream does not. If `File.OpenRead` throws for a missing or locked path, or `PutNextEntry` or `StreamUtils.Copy` fails, the exception skips the trailing `Finish` and `Close`. The archive's file handle then stays open until finalization. A caller that catches the error cannot delete or reuse that file in the meantime.

The progress-reporting overload has a second, separate fault. It builds the name as `Path.GetTempFileName() + ".zip"` and then calls `File.Delete` on that combined name. `GetTempFileName` has already created an empty file under the bare name. The delete targets a ".zip" path that does not exist yet, so it does nothing. The real empty temp file is never removed, and every call leaks one. The comment above the line even describes the returned name as differing from the created one, without noting the leftover. The fix is to keep the bare name long enough to delete it, then append ".zip" before creating the archive. The first method already deletes the name it got, so only the overload needs this.

For the handle, I will wrap everything after constructing the `ZipOutputStream` in try/finally. `Finish` stays at the end of the try, on the success path, and `Close` moves into the finally. I considered `using` blocks, but the file already uses explicit try/finally for the input streams. Keeping the same shape keeps the two levels consistent and the change easy to review. The inner structure stays as it is. That covers the per-file try/finally, the "root" folder rule for entry names, the `progress++` after each file and the order of the `onProgress` call. So progress values do not change. With four files it still reports 0, 25, 50 and 75, and an empty array still produces no callbacks.

One edge case is that `Close` in the finally runs after a failure too. On this stream type, closing probably also tries to finish the archive. That could raise a second exception that hides the first. I think that is acceptable next to leaving the handle open, but it is worth watching in tests. `File.Create` and the stream's constructor still run outside the try. A failure there leaves nothing of ours open, apart from the raw `FileStream` if the wrapper's constructor throws, which seems unlikely.

Callers probably need no changes, since the signatures and return values stay the same. I should still check whether any caller strips ".zip" to find the original temp name. Such a caller would now be pointing at a file that no longer exists, which is the intended result.

Tests should cover four things. After a successful call to the overload, the returned path ends in ".zip" and exists, and the same path without ".zip" does not. A run over several files in a folder named "root" produces "root/" entries, and the progress callbacks stay at 0, 25, 50 and 75 for four files. When one input path does not exist, the method throws. After that throw, the temp folder's newest files can be deleted right away, which shows the archive handle was released. The first method should get the same failure test.